The attachment and plate-read data models carry columns the mobile app no longer needs: attachment type, binary payload and upload flag, plus plate-read plate, state, time and position. Trim them to what is still used, while keeping attachments tied to their citation.

The citation round-trip test builds a Cit_Attachments with a cita_uid, a "Plate" cita_type and a one-byte cita_data. It then asserts that the byte payload comes back from GetCitation. Once the model keeps only cit_uid, with no primary key, type, data or upload flag, that setup no longer compiles, and the payload check has nothing left to verify. So the test creates a bare Cit_Attachments and checks the one thing the attachment still carries: after InsertCitation and GetCitation("1000001"), the single stored attachment's cit_uid equals the citation's cit_uid.

This only passes if InsertCitation stamps the attachment with the parent's id, since the test never sets it. I probably need to confirm that in the insert code rather than set it in the test, because that link is the behaviour worth pinning. With no primary key on the table, reading attachments back presumably relies on cit_uid alone, and that needs a look too. The other assertions stay as they are: violation display name, location and next ticket number. Any other tests or code that touch the removed LPR_Read or attachment fields also still need checking.